Actor role checks across the codebase compare Info.role against bare integers like 3 and 6. That hides what they mean and invites mistakes: a comment in one place even calls role 6 "a tower". Role comparisons should name the role (flying, hideout), so readers know what each check guards and misnumbering is less likely. Runtime behaviour should stay exactly the same.

In this actor class, Info.role is compared to 3 in three places: when tagging the actor with Tags.Sky during init, and twice in the shadow code, where the shadow's local y is lowered by StrategyFlying.FLYING_HEIGHT. It is compared to 6 before ApplyShadow. Each check relies on a trailing comment to explain the number ("Flying", "if not a tower"). The same numbers also appear in the targeting check, FogOfWar's hideout test, the stun effect and the friendly selection filter. Renumbering or misreading a role would silently break all of them.

I'll compare against EActorRole.FLYING and EActorRole.HIDEOUT, casting to int because Info.role stays an int. Changing its type would ripple through data loading and every consumer, which is a larger step. I need to confirm FLYING is 3 and HIDEOUT is 6 in the enum, and search the remaining files for other bare role numbers. A test should pin the behaviour: flying actors still get Tags.Sky and a lowered shadow, and hideouts still skip ApplyShadow.